In the routine that produces the next identifier from a code like "CL0041", the local variable holding the code's length is called `numberNot`. The name is misleading and doesn't fit the French naming around it. It should get a clear name, and behaviour must stay exactly the same.

The else branch counts the non-digit characters of `lenum` into `cmp` and stores `lenum.Length` in `numberNot`. It then builds the result from the prefix plus the numeric tail incremented by one, formatted with a zero mask as wide as `numberNot - cmp`. The name `numberNot` suggests "number of non-digits", but that count is actually `cmp`. So a reader can easily swap the two and misread the substring arithmetic. The code around it uses French names like `lenum`, so I'm renaming the variable to `taillenum`, the length of the number, which states exactly what it holds.

This is a pure rename. The variable is declared and read only inside this block: the declaration and the one expression that builds `result`. Nothing else needs to change. Output should be identical. "CL0041" still gives "CL0042". An input like "A1B2" still fails to parse and returns "" after the message. A test over those inputs should pass unchanged.